When scene states are linked under the game state manager, any other root-level singleton state machine found in a loaded scene is adopted as a child state of the playing state. Singleton managers should stay independent and never be reparented into the game's state hierarchy this way.

Today the linking loop walks every State from FindObjectsOfType<State>(true). It adopts any state that is not the manager itself, has no transform parent, has no m_oParentState, is not in DontDestroyOnLoad, and is not already in m_aoLinkedStates. It adds each one to m_oPlayingState, or to the manager if that is null. A scene-level singleton such as CombatManager, which derives from StateMachineSingleton<CombatManager>, passes every one of these checks. So it ends up as a child of the playing state and gets driven or deactivated through that parent, which is probably wrong for a manager that runs itself.

I'll add one more exclusion. It walks the state's type up through BaseType and rejects any type whose generic definition is StateMachineSingleton<>. A plain `is` check can't match an open generic, so the walk up the base types is needed. The walk also covers subclasses several levels below the singleton base. Non-singleton states keep the behaviour they have now. A test should place a singleton state and a plain root state in a scene, run the linking, and check that only the plain one is added to the parent and recorded in m_aoLinkedStates.